When a client pushes its calendar list, the calendar part is stored and observed correctly, but the presence part never reaches its save. The matching step, which loads the user's presence and merges the pushed appointments into it, runs with no identity because no client request is present at that point, so it is refused before any merge happens. Matching should succeed and log the merged appointments. Only the final save should still run as the user, who may be refused for licence reasons.

Today the synchronization step calls UserPresenceServiceConnector.LoadUserPresence(a_data.UserGuid, String.Empty) directly. It then builds a CalendarSourceAppointmentsLoader and a CalendarAppointmentsSynchronizer on that presence, synchronizes against userPresence.Appointments, and logs the result. All of this runs on a worker where no client request exists, so there is no security context. The presence load and the merge are probably refused as access denied before anything is matched. The later UserPresenceService.UpdateAppointments call with the user's guid never gets a chance to run.

I want only the read-and-merge part to run in the system context, so I will wrap it in UserPresenceServiceConnector.ExecuteInSystemContext and have the lambda return the UpdateAppointmentsData. The save stays outside the wrapper and keeps running as the user, so that permission and licence checks on the actual write still apply. I will not wrap the whole method, because that would also lift the user check on the save. Since the lambda sits inside the scope of the outer updateAppointmentsData, I will name the inner result something other than updateAppointmentsData to avoid clashing with the outer variable. The hasAppointmentPatternsChanged flag stays read but unused, as the comment already says.

The test should pin down both halves. First, the log should contain the "Merged appoinments for user" entry showing both pushed items added to the user's default profile. Second, after that entry, the save should be refused through UserPresenceService.UpdateAppointments with the no-licence exception. The exception should no longer come from the worker itself. To reach the presence path, the test user needs a group template that enables server-side groupware sync without a profile.